On forms derived from this base, the Aceptar and Cancelar buttons can end up hidden or out of place. They sit inside a footer container, but their positions are worked out from the whole form's size. When a designer has given them form-relative coordinates, they fall outside the footer's visible area. Both buttons should always appear at the lower right of their footer.

Right now InicializaAceptarCancelar takes this.Size, meaning the form's outer width and height, and sets btnAceptar and btnCancelar from it. Cancelar gets 20 pixels from the right edge, Aceptar sits 20 pixels to its left, and both are 10 pixels above the bottom. The buttons live in a parent container, though, and their Location is relative to that parent. So form-sized coordinates push them past the parent's client area whenever the footer is smaller than the form, which it probably always is. Designer-generated coordinates hit the same problem, since designers copy form positions.

I'll base the calculation on btnAceptar.Parent.ClientSize. That uses the container the buttons actually belong to, and client size leaves out borders. This assumes both buttons share one parent, which is probably true but worth checking.

After MontarBotonesExtra runs in the load-time handler, I'll reposition the buttons only when btnAceptar.Bounds is not fully inside its parent's ClientRectangle. That way derived forms that placed the buttons correctly keep their layout. A full relayout on every load would override intentional designs.

A test should pin two things. Buttons given out-of-footer coordinates end up inside the footer with the stated margins. Buttons already inside stay where they are.